The hero practice scene opens, but it cannot be played through. The main window's start button does nothing. The challenge window never shows which buttons apply after a fight. Once a practice hero is won there is no "next" button. At other times start, retry and reset do not appear, and give up does not respond. Players need to be able to start a practice, fight, advance a grade, and give up and leave.

Right now the "HeroPractice" registration only takes the scene root and adds a CameraInPlace component to it. Nothing else in the scene is wired up. The main window stays as it was loaded, so its btStart carries no UIButton and a click never reaches StartChallenge. The challenge window's uiMutexObj has no groups to switch between, so it can't choose between the after-win button and the other buttons. Its btGiveup also lacks a UIButton. The inline lambda can't hold all of this cleanly, so I'm moving it into a named HeroPractice method, the same way Domain and HeroPlatform are registered.

In that method I add the camera as before. Then I swap winHeroPracticeMain for a UIHeroPracticeMain via Replace and give its btStart a UIButton. On the mutex I set group1 to btNext and group2 to btStart, btRetry and btReset. I'm assuming the practice code shows group1 after a win and group2 otherwise, which I should still confirm. Last, I add a UIButton to btGiveup.

Children are looked up by name with Child, so the names need checking against the scene. The test should walk the whole path: start from the main window, see Grade 1 and the start button, win the fight, see Grade 2 with the next hero's level and btNext showing, then give up. Reopening the practice should land on the main window, and with no challenges left, start should say so.